The tutorial code uses unreadable member names (TutorialMode.iaz and its siblings), which makes it hard to maintain. The tutorial classes are being cleaned up to use descriptive names. Player's mount-start check still refers to the old static animation-name field, so it must follow along or the build breaks.

In Player, when the animator controller is switched for mounting, some game modes skip the mounting animation and play Attacker.STATE_NAME_MOUNT_2 straight away. One of these cases is gameMode 6 when TutorialMode.iaz equals "MountScene02". The TutorialMode cleanup removes iaz, which was a public static string initialised from iar ("MountScene00"). It also renames iar to the const RideOnMotionName. TutorialMode's own PlayAni call now uses RideOnMotionName, so I point this condition at the same name to keep the two in step.

One edge case needs a look. iaz was a mutable static, while RideOnMotionName is a const equal to "MountScene00". The tutorial clause therefore always compares "MountScene00" with "MountScene02" and is always false. Before I treat this as a plain rename, I need to check whether anything ever assigned iaz to the mount-end name. A test should pin down which path mode 6 takes: playing STATE_NAME_MOUNT_2 directly, or the else branch that sets anim[0].speed to 1.